A few achievement and quest behaviours are off. An achievement unlocked for the first time records a count of 2, and the achievements list shows that number, so every earned count reads one too high. The "minute in the zone" achievement can unlock after two short visits to the zone that happen a minute apart, because the time is not measured per visit. Closing the quest dialog with its exit button should leave the player's movement drag unchanged. I want each count to start at one, zone time judged one stay at a time, and the exit to leave drag alone.

The first problem is in the unlock path of AchievementManager. On a first unlock it writes the player's "_count" preference as 1, calls SetAchievementStatus, then AddAchievementCount(ach, 0), which increments. Its own comment says a first unlock stores 2. The tests confirm this: HIGHSPEED reads 2 after DriveUntil, 3 after a second UnlockAchievement, and the achievement row's lblUnlockedAmount shows "3". The FEELTHELOVE test in the collectibles suite expects 2 as well.

The smallest fix is to seed the count with 0, so the increment that follows produces 1. I could drop the increment and seed 1 instead, but AddAchievementCount probably carries other bookkeeping, so keeping the call and changing the seed is the lower-risk choice. The comment has to say the new numbers too. Then the expectations move down by one: HIGHSPEED goes to 1 and 2, the row label to "2", and FEELTHELOVE to 1. The assertions that matter most are that a repeat unlock is still counted without paying the potion reward a second time, and that the row text shows the stored count.

The zone timer is the second issue. The current test is named for counting from the first entry to a leaving. It only checks one long stay: in the zone at 10 seconds, about 55 more seconds, then steering around a boulder and out. That passes whether the timer is reset on each entry or not. I suspect the start time is recorded only on the first entry, so a later leave credits everything since then. The fix in the zone handling still needs a look. Whatever it is, the timer must restart whenever the player comes back in.

For the test, I want a case that tells the two readings apart. Driving in and out on the course is hard to control, so I'll move the "InTheZone" object 5000 units up to force a leave and put it back to force a re-entry. The sequence is a short stay, a drop out, 59 seconds outside, two seconds back in, and out again, with "Zone Drop Out" and "In the Zone" checked on lblBonusMessage at each step. ZONETIME1 must still be locked after that, because more than a minute has passed since the first entry but no single stay came close. Then I put the zone back, wait 65 seconds, go round the boulder and leave. ZONETIME1 should unlock and ZONETIME5 should stay locked. The test gets renamed to say the time counts from each entry to its own leaving.

The third point is the quest dialog exit. After clicking btnExit, the player's rigidbody drag should be exactly what it was before the click. The existing test clicks and waits 5.1 seconds in one step, so it would never notice a change. I'll read the drag first, click, assert it is equal straight away, and only then wait. Where drag gets touched on exit still needs a look.

Nearby, the QuestsHandler reward path calls RefreshShopChanges on the player movement even when no skills were given. I'll guard it for a missing player, the way the stat above it is skipped. None of these tests should log anything to EngineHost.Errors.